For model 50, the per-head GainTFCTab values read back wrong. Their offset sits only 2 bytes past TFCTabPhase, so the hsStt1 and hsStt2 per-head reads overlap and the gain table shows phase data. Each table should be read from its own region so per-head values display correctly.

In the model 50 layout, the offsets chain forward. osetTFCTab is 16, and offsetTrkTFCTab and offsetTFCTabPhase each move ahead by ulsNumPhyHd * size. offsetGainTFCTab breaks that pattern: it is offsetTFCTabPhase + 2. With more than one head, the gain table's region therefore starts inside the phase table, and the comment admits the reads overlap. The fix is to advance by a full per-head table, ulsNumPhyHd * size, the same step as the neighbouring tables. I'm not using the Tap_inc_mul stride that offsetPwrPriorTFCTab uses, because that applies to a different table shape.

I still need to check that TFCTabPhase + ulsNumPhyHd * size stays below offsetPwrPriorTFCTab for the head counts model 50 supports, and that nothing reaches fixed offsets such as offsetALSHeadBusy = 106. A test should feed a buffer with distinct per-head phase and gain values and confirm each table reads back its own entries for every head.